In the text window, switching to Notes for a category with no attached text leaves nothing to type into: the view gets no document. Switching text modes can also overwrite the new mode's stored text with the old text, reformatted by the view during the switch. Notes should always be editable, and changing modes must never overwrite saved text.

Today the Notes case in UpdateUI assigns whatever GetTextDocumentForCategory(Category) returns straight to _textView.Document. With no matching attached text, that is null, so the view has no document. I'll fall back to a new empty Document. This keeps the lookup unchanged and avoids creating the attached text just because the window was opened. _category also starts as null; I'll initialise it to an empty string so lookups and comparisons never meet null before a category is set. The screenplay XML reader now returns an empty Document for an empty string, which matches this fallback.

The TextType setter calls OnTextTypeChanged, which rebinds the ribbon panels, and the view reformats the current text for the new mode. The view's change handling then probably saves that reformatted old text as the new mode's text. I'll set _isUpdating around the mode switch in a try/finally, so the flag is cleared even if the switch throws. UpdateUI still runs after it, even when the value is unchanged. Tests should check that switching modes leaves each mode's stored text intact, and that Notes with no match is editable.